The existence checks for Angle, DirectedDistance and RelativeDistance measurements declare throwaway locals with names like `_`, `__`, `___` and up to five underscores, only to pass them as out arguments. The values are never read. These names are hard to tell apart, look like typos, and can trigger unused-variable warnings. The checks should say clearly that the looked-up values are ignored, and behaviour should stay exactly the same. The same names must be tested, and a missing name must still produce the same NaN placeholder measurement.

In each of the three branches, the code declares a row of locals typed Axis or Point purely so that `TryGetValue` has something to write into. Only the boolean result matters. If any lookup fails, a NaN measurement of type None is added under `e.label`. The Angle branch checks all five parameters against `axesCollection`. DirectedDistance checks two points and one axis. RelativeDistance checks three points. The locals are never read afterwards, so the strings of underscores are noise. Worse, in the Angle branch a single `_` is an ordinary named variable, and the reader has to count characters to see which slot is which.

C# discards handle this directly. Writing `out _` in every call, with the explicit declarations gone, tells the compiler and the reader that the value is thrown away. A discard can be used any number of times in one expression, so one `_` covers all the calls. I prefer this to `out var unused1` and similar names, because those still introduce pointless locals. Short-circuiting across the `||` chain stays as it is, so lookups stop at the first miss just as before.

One thing to check is whether a real variable named `_` exists elsewhere in scope. If one does, `_` would bind to it instead of acting as a discard. Once the declarations go, nothing in these blocks declares `_`, so it should be treated as a discard. The existing comments and the NaN-placeholder logic stay unchanged. A test should pin down that for each of the three types, a missing name at every checked index yields a NaN/None measurement under the label. It should also show that when all names resolve, the normal path runs, so no behavioural change can slip in.